The serial Wi-Fi driver mishandles incoming data in several places. A burst of bytes larger than the read buffer can break the serial read. An access-point line without a closing quote breaks SSID parsing. A "+IPD" response is treated as complete one character too early, and its header is found by searching for the bare length digits. A timeout with no response header at all is not handled. Reads and scans should cope with all of these.

In the serial receive loop I pass SerialPort.BytesToRead straight to Read as the count. When more bytes are waiting than dataReadBuffer holds, that count is larger than the buffer. I will cap it at the buffer length; the surrounding while loop already picks up whatever is left. In the SSID scan, the test ssidEnd - ssidStart != ssidStart does not check what it should. When there is no closing quote, IndexOf returns -1 and Substring gets a negative length. Requiring ssidEnd > ssidStart skips that case and also empty quotes, and the existing Length > 0 check stays.

The "+IPD" parsing has two faults. It locates the header with IndexOf(bytesSent), so the first place those digits appear anywhere in dataReadString wins. I will search for the full "+IPD,<n>:" text and add 5 plus the digit count, which lands dataStartIndex on the ':'. Then bytesLeft must add 1 for that colon. With "+IPD,12:" at offset 0, dataStartIndex is 7 and the payload ends at 20, not 19 as the comment says today. The Substring's +1 already skips the colon, so I only fix the comment and the end bound.

If the timeout expires before any header arrives, bytesLeft is still 0. The code after the loop would then work on a response that never came, which probably breaks it. I will return an empty string there. Callers probably already handle an empty result, but that still needs a look.

Tests should cover:
- a read burst larger than the buffer
- an SSID line with an unterminated quote
- a header whose length digits also appear earlier in the data, checking the exact payload returned
- a timeout with no data, which should return an empty string